The TPPlaneDataInfo constructor uses parameter names (nm, fa, sa, ga, bm) that don't match the fields they set. ga fills bombHit and bm fills time, which misleads anyone calling it. The parameter names should say what each argument is for, and behavior should not change.

Right now the TPPlaneDataInfo constructor takes (string nm, int fa, string sa, int ga, float bm) and assigns them in order to nextMoney, fireAdd, scoreAdd, bombHit and time. The doc comment even has to warn readers that ga and bm don't match the fields they fill. That is a trap for callers, since "bm" looks like it might be bombHit when it is really time. I want each parameter named after its field: nextMoney, fireAdd, scoreAdd, bombHit, time. I keep the same order and types, so positional callers are unaffected. Because the names now shadow the fields, the assignments need this. on the left, which they already use. The warning sentence in the summary can go, and I keep the line describing the order.

The one thing a rename can break is a caller using named arguments with the old names. I still need to search the project for any such call site. A small test should build one instance and check that each of the five fields gets the value passed in the matching position.